In the second parameter band, editing a preset-listed entry to a value other than its table value does not reset the preset marker. For example, setting 3455/1 to 152 while 3005 holds preset 1000 leaves 3005 unchanged. It should drop to 0, as the same edit already does in the first band.

In Config5, both loops over cfg.Cfg decide whether a CfgDat entry is the edited parameter by testing baseCode == (offset + dat.Code) together with equal sub-codes. The failing case is 3455/1 under preset 1000 at 3005. Here no entry ever matches, so the check that should clear code 5 never runs. The first band behaves correctly, which fits an offset of zero. My reading is that baseCode is probably already the band-relative code with the offset taken off, so adding offset again counts it twice whenever the offset is not zero. I should confirm how baseCode is derived before relying on this.

The fix is to compare baseCode directly with dat.Code in both loops. The other choice would be to change how baseCode is computed, but other parts of Config5 probably depend on its current meaning, so I leave it alone. The sub-code match and the value checks stay as they are. A test should pin down that 3455/1 = 152 with 3005 = 1000 resets 3005 to 0, while the existing first-band tests keep passing.